The user EEPROM read and write calls accept out-of-range user addresses. An address of 256 or more can wrap around after the reserved-area offset and reach the reserved region. Also, a write that runs past the end of a page loses the trailing bytes. Out-of-range addresses should be rejected with the address-over error, and every byte the caller supplies should be written.

Both user EEPROM routines add 128 to the caller's address to skip the reserved area. The read does it with `usAddress += 128` and the write with `(ushort)(usAddress + 128)`, so both wrap silently in ushort arithmetic. An address near the top of the ushort range becomes a small absolute address inside the reserved 0–127 region. The later checks, which by their comments compare against an absolute end of 384, would probably let it through. Checking the absolute value after the offset can't tell a wrapped address from a real one. So I reject `usAddress >= 256` before the offset and return `ERROR_EEPROM_ADDRESS_OVER`, which matches the documented rule that user addresses stay below 256.

In the write, the read-modify-write always sends `PAGE_SIZE` bytes from `usBase`. When `usOffset + usDataLength` goes past the page, the caller's tail is never sent. I make the length the larger of the two. I still need to check that `arybyTemp` is allocated and filled for that larger length. Tests should cover address 255 (accepted), address 256 and 65535 (error), and a write that straddles a page boundary, which should read back intact with neighbouring bytes unchanged.